The marathon event tests never play an event live with real taps. I want one that plays the event live, hits notes, and checks that the score's points reach the result, the event top and the ranking. The finger-tapping and song-timing helpers currently live privately inside the live tests, so the event tests cannot reach them.

Right now LiveTests keeps its own private Tick and Frame constants, a Model shortcut to OmniRhythmManager.I.pTheModel, and TapAt. TapAt waits until the song sample, plus one frame, reaches half a frame before the chart tick. It then sends a Began touch and an Ended touch on consecutive steps. The new event-live test needs exactly this finger. Copying it would leave two timing definitions that could drift apart, so I am moving all of it into the shared static Play class as public members. Both test classes already bring Play in through a static using, so existing calls keep working unchanged.

Play needs UnityEngine's Touch, Vector2 and TouchPhase for this. The event test file takes the UnityEngine using as well, though it uses no Touch, Vector2 or TouchPhase of its own. The new test should pin down that two taps at ticks 30 and 40 give two perfects. It should also check that the points gained equal score / 100, matching on the result's event page, the event top and the ranking.